When a player tries to craft something from the shop while the required workstation (for example the workbench) is unbuilt or out of reach, the refusal window lists only missing ingredients, so the player can't tell why the craft failed. The window should also name the missing or distant workstation, and a client test should cover it.

Today the ingredients window only lists missing items by title (or ID when the item is unknown) with their amounts and icons. A recipe whose ingredients are all present but whose workstation is missing or too far away leaves the player with a refusal that gives no reason. My fix is to add one more row for the recipe's construction, titled through UI.GetConstructionTitle(Recipe.Type), whenever the recipe is set and the player either hasn't built the required construction or isn't near it. Both checks already exist on the player, so I reuse them instead of adding a separate message or dialog. The row reuses the ingredient row prefab with its action button and extra label hidden, so it looks like the other rows. A null Recipe skips the row.

In the existing client test, the player has just walked away and the HUD no longer shows the rod shortcut. At that point I open the store, call ShopWindow.Instance.PurchaseItem with the recipe, wait for IngredientsWindow to become the top window, and assert that some row's PostfixLabel contains the localized workbench title. Then I close all windows and wait for the animation to finish before the test builds the bench.